The GameLogic code is cluttered with casts that do nothing, such as wrapping a literal 0 before assigning it, casting level bytes to byte, or converting levelNumber and worldNumber to int when they already are int. There are also a couple of locals that are declared and never used. The noise hides the real logic of star scoring, level unlocking and next-level selection, and it makes reviews harder. I want this part of GameLogic reduced to the plain expressions it needs, with no change to scoring, unlocking, saving or navigation.

Today the level-completion coroutine, the restart and next-level paths, and the initialisation block all carry explicit casts around values that already have the right type or convert implicitly. Examples are `(int)levelNumber` and `(int)worldNumber` passed to `controladorMapa.InitLevel` and `removeSavedLevel`, `(byte)levelP.levels[...]` in every star comparison, `(float)i` in the scale and alpha animation, `(long)` around `Mathf.CeilToInt`, and `accountRecord = (ObscuredInt)0`. The setup code also declares `Component[] components` and looks up `FondoIntro` by tag, and neither is ever used.

There is no functional bug here. The cost is readability. Expressions like `((byte)levelP.levels[(int)levelNumber-1] - 1) < stars` are hard to read, even though the rules behind them are simple. A level byte of 0 means locked, 1 means unlocked but unplayed, and n of 2 or more means n-1 stars. So I want to remove every cast the compiler does not need and keep the ones it does. The field types used for the level arrays, the counters and the indices already convert implicitly to and from int and byte. That is why the other GameLogic partials can compare `accountLevelPack[i].levels[j]` with `tolevels[j]` directly. The same cleanup there also gives clearer local names in the prefs loader (`packNumber`, `savedLevels`, `packStars`) and in `UnlockLevelPack` (`toUpdateLevels`). I'll follow that and keep this file consistent with it.

I'll strip the casts rather than add helper accessors or change field types. Changing types would touch saved data and every call site. A wrapper method would add indirection just to hide noise that shouldn't be there at all.

Some casts have to stay. `(byte)(stars + 1)` is an int expression stored into a byte slot, so it keeps its cast. Assigning the literal `1` to a level entry works without one, since a constant that fits in a byte converts implicitly; `UnlockLevelPack` already writes `levels[0]=1` that way. I also need to check that each removed cast leaves the arithmetic type unchanged. `i * 0.1f` and `i * 0.0588235f` still promote to float. `pushes <= Mathf.CeilToInt(...)` still widens the int. `stars - levelP.levels[levelNumber-1] + 1` is still int arithmetic after the byte converts. So the star deltas added to `levelP.starsnumber` and `totalStars` stay the same.

The lookup `GameObject.FindWithTag("FondoIntro")` I'm dropping has a side effect. It runs a tag search and would throw if no object carried that tag. Removing it can only relax behaviour, and nothing reads the result. Elsewhere, `Mathf.Max` is now called on two level entries with no int casts. That probably still resolves to the int overload, but it needs a look, so that it doesn't silently pick the float version and break the `case 0:` switch.

Verification is mostly that the project compiles and that behaviour matches the current build. A test should pin down the star award on clear: 3 stars at `minpushes`, 2 up to `Mathf.CeilToInt(minpushes * 1.2f)`, and 1 beyond that. It should check the stored byte `stars + 1`, the `starsnumber` and `totalStars` increments on first clear and on improvement, and the single-level unlock when neither device nor account had beaten the level. It should also cover `bestAccountLevel` using `(worldNumber-1)*100 + levelNumber - 1`, and next-level selection skipping entries of 2 or more and returning to level selection when the candidate is 0 or the search reaches 100.